The controller-files tests hang under Mono. When a test clicks a button that makes a WCF call to the segment controller, the call sits there until its 2-minute send timeout runs out, so the suite is very slow. The wrong-password case also only checks that some error appears. It should confirm that the error is the 401 authentication failure, not a timeout or unrelated fault.

The Click helper runs a form's click handler directly through MainWindow.Call on the test thread. That thread has the form's SynchronizationContext installed. Under Mono, the WCF client probably captures that context and posts its reply to it. The handler blocks the same thread while it waits, so the reply never runs and the call waits out its send timeout. Rewriting the handlers to be async or pumping messages would touch production code. Instead, I'll clear the context around the call in Click and restore it in a finally block, so a throwing handler still leaves the thread as it was. The test-only helper stays the single place where this applies. Other ways of calling handlers in these tests may need a look later.

The wrong-password assertion, Assert.NotEqual("", Err(open)), would also pass on a timeout message. Once the reply can actually arrive, lblerr should carry the HTTP status, so I'll assert that it contains "401". That pins down that the server really rejected the credentials. The correct-password check can stay as it is, expecting "No project is stored on the segment controller."